A bound control reports each WriteValue or ReadValue through BindingComplete twice instead of once. Also, assigning a new edit navigator to a bound control blanks its text, and with OnPropertyChanged updates that empty value reaches the data source. Each read or write should be reported exactly once, and a bound control should keep its value when its navigator changes.

WriteValue and ReadValue call DataBindings[0].WriteValue() or ReadValue() on the owner. Then, if anyone is subscribed, they raise BindingComplete themselves with Success and DataSourceUpdate or ControlUpdate. The underlying Binding probably already raises its own BindingComplete, and this class probably forwards that to the same event, so every operation reaches subscribers twice. I am dropping the manual raises rather than suppressing the forwarded event, because the forwarded one carries the binding's real state and not a hard-coded Success. Whether forwarding is wired in every case still needs a look.

The method further down always sets m_Owner.Text to string.Empty when an owner exists. That reset is meant for fresh design-time forms. On a bound control it wipes the displayed value, and under OnPropertyChanged it pushes the empty string into the source. I will do the reset only when m_Binding is null. A test should subscribe, call WriteValue and ReadValue, and expect exactly two Success states. It should then set UpdateMode to OnPropertyChanged, assign a new EditNavigate, and check that both the box text and the source's current item still read "Alfa".